The intro step of the Code Customization Wizard, like the intro steps of the other wizards, drops its step description panel on load. The step then says nothing about what the wizard does. It should tell the user what the wizard does and that Next starts it.

Right now OnLoad in OnlineHelpPanel calls MyBase.OnLoad and then removes pnlStepDescription from Controls. The comment says the panel does not apply to this smart task. The same pattern is in AddPanelIntroductionStep and PanelWizardStep2, and ApplicationIntroStep gives no description at all. These intro steps were laid out around pictures that do not ship, so once the panel is gone they are close to empty. I could keep the panel and only set its label text in each step. But the docking, padding, background and alignment would then be copied into every wizard. So I'm putting one shared helper, WizardHost.ShowIntroduction, in the designer UI class. It fills the description panel and sets each label's text, then brings the panel to the front. Each intro step passes its own wording.

The helper casts every child of the panel to Label, so it assumes the panel holds only labels. That still needs a look per step. Bringing the panel to the front would cover ViewOnlineLinkField in this step. I call BringToFront on the link afterwards so the online-help link stays visible and clickable. A test should pin that each intro step shows its text in a visible, filled panel, and that the link here is still on top.